The navigation-launch helper in WasteOnBoard has fallen behind the rest of the app. It still reads its texts from the old generated string classes, refreshes the chosen navigation app through an outdated call, logs through an old logging method and opens App Store links through an old app-level helper. It should use the app's current resource lookup, navigation settings refresh, logging and URL opening. Alerts must keep the same meaning and buttons: "no app selected", "not found, open App Store?" and "app doesn't exist". This keeps the helper consistent with the code around it.

The helper holds two static readonly strings, the "no app selected" text and the navigate message, and it reads them from `Lang` and `LangResource`. Its alerts take their Cancel and OK labels and the not-found title and message from those same classes. Before it switches on `navHelper.Kind`, it calls `NavigationManager.Load()`. The `None` case logs with `Logger.Log` and then shows the no-app alert. In the App Store prompt, button index 1 goes to `App.Instance.OpenUrl`. All four of these depend on older project APIs, while the neighbouring code has moved on. `NavigationManager` now logs with `Logger.Info(LogSource, ...)` and opens URLs directly with `UIApplication.SharedApplication.OpenUrl`.

I will look up every text by key through `R.SouceGet`, using the same names the old properties had. That includes the misspelled `dialog_notofound_navigationapp_message`. The key has to match the resource entry exactly, and renaming it here would break the lookup. I will not add a local wrapper or cache for the strings. The two static fields already read their values once when the type initialises. That is how it worked before, and I am leaving it that way. For opening the store link, I will call `UIApplication.SharedApplication.OpenUrl` directly, the same way `NavigationManager.Launch` does, instead of keeping an app-level helper just for this one call. Logging moves to `Logger.Info` with the existing `LogSource`.

For the settings refresh, I will call `NavigationManager.UpdateNavigationInfo()` instead of `Load()`. I still need to confirm that `NavigationManager` exposes a public method by that name. It should be the method that re-reads `navigation_app` from user defaults into `NavigationApp`. I also need to check that `navHelper.AppStoreLink` is an `NSUrl`, because `OpenUrl` takes one. Some things stay as they are. The "{0}" replacement with `navHelper.Title` is unchanged. The hard-coded English title and message in the "app doesn't exist" alert are unchanged. So is the check that skips that alert when the app is "None", which keeps the user from seeing two alerts.

Tests should check that every key used here resolves to a non-empty string. They should check that the `None` kind produces exactly one alert. They should check that only button index 1 opens the App Store link and that Cancel does nothing. Finally, they should check that the not-found message contains the app's title where "{0}" was.